Several foreach loops in the news panorama view (and in similar list-building code elsewhere in the app) copy the loop variable into a local before using it, even though nothing captures it. The extra locals add noise and suggest a problem that does not exist. Drop them and use the loop variable directly, with no change in behaviour.

In this view, the loop that fills lbNewsList copies each News from db.NewsList into nextNews before passing it to NewsListItemControl.AddContent. The loop that rebuilds the table copies each NewsItem from mNewsVector.getNewsVector() into nextNewsItem before reading its getters in the News object initializer. That copying only matters when a lambda or delegate closes over the variable, which was the old C# foreach capture pitfall. Here the value is used at once, in a method call and in an object initializer. So the copy does nothing, and I can use singleNews and news directly. Whatever C# version the project builds with, the behaviour stays identical.

The same pattern shows up in other places in this change: the news-saving loop in the common helper, the bus line lists, the collection lists, and the history list. In the collection and history lists, event subscriptions hang off the new control rather than the item. A lambda capturing the loop variable would be the one case where this is unsafe, and I don't see one here. I'll confirm that for the remaining loops as I edit them. There is no logic to test; the news list and table contents should come out the same as before.